When items are drawn onto a diagram node in this code path, the indicators fill by priority, so the result does not match how indicators are laid out elsewhere. Indicator fill here should follow indicator order (by index), so that items look the same across views.

In the node-creation routine, once CreateNode returns the user item, RenderToDiagramItem is called with the class-icon and indicator flags from BaseDef, the HeightMultiplier, ShowMultipleIndicators from ItemDef, and a fixed IndicatorFillPolicy.IndicatorPriority. Because of that hard-coded priority policy, indicators on these nodes are placed by priority and not in their defined order. Another call site passes the fill policy configured on its report definition. This one has no such setting to hand, so I am changing only the fixed value to IndicatorFillPolicy.ByIndex and leaving the other arguments and the return of userItem alone.

I could thread a configurable policy through here. That would mean adding a setting on the item or base definition, which is more than this needs. Other call sites of RenderToDiagramItem that still pass IndicatorPriority probably need a look too. A test should render an item with several indicators through this path and check that they fill in index order, not priority order.